The section-divider comments in the ad manager scripts show as garbled `'\''\''\''` sequences, as if shell escaping leaked into the source. This makes the section headers hard to read. The markers should be a clean, readable prefix such as `// --- NAME`, applied consistently across the affected scripts.

In AdManager, each section header, CHARTBOOST, MONOBEHAVIOUR, PUBLIC and PRIVATE, is a comment that starts with `'\''\''\''` before the label. It looks like a quoting artifact: an escaped single-quote pattern repeated three times where a plain marker was probably meant. Because these are only comments, the compiler ignores them. Nothing in Awake, ShowAdIfReady or devTrace behaves differently. The only problem is readability, and anyone searching for section markers runs into the noise.

I'm replacing the prefix with `---` and keeping each label exactly as it is, so the section names stay searchable. The same artifact shows up in AdManagerForAdmob, AnimationCallback_preloader, AnimationEventCallbacks and AnalyticsManager, so I'm fixing those in the same pass for consistency. There's no behaviour to test. A project-wide search for the old escape sequence should come back empty, and the scripts should compile unchanged.